The front-end tests that play a game, save at a checkpoint and restart always start on the same difficulty, and nothing checks that the chosen difficulty actually reaches the app. Each test should be able to pick its own difficulty, and the pick should be confirmed once the game starts.

Today the shared helper PlaySaveAndRestart goes to the front end and always calls NewGame(1), so every save-and-restart test plays on the same difficulty. NewGame clicks the easy, medium or hard button by index, picks one player and passes the load screen, but never checks that App's m_eDifficultyLevel ends up matching. A broken difficulty button would go unnoticed. I'll make PlaySaveAndRestart take the difficulty and hand it on to NewGame. I'll also assert right after the load screen that m_eDifficultyLevel equals the index cast to App.DifficultyLevel. That cast assumes the enum's values line up with the button order, which I should confirm.

Passing the difficulty in, instead of adding a second hard-coded helper, lets each test choose. In this file both save-slot tests (continue/erase/new game, and the failed save check that must be erased) don't care which difficulty they play, so they pass 0. The chapter-loading test in JA_NewGameTests keeps 1, so its behaviour stays as it is. Any other callers of PlaySaveAndRestart must now pass a value too, so I need to check for them.